The parsed build-list and time-node-list types in the PowerPoint parser have nowhere to carry extra per-instance information alongside their typed child collections. Callers processing these lists need to attach their own data to an instance without subclassing or adding a side lookup table.

The class here holds only typed ChoiceList fields for diagramBuilds, oleChartBuilds and graphicBuilds, each pairing a build element type with ElementBase. A sibling class holding setNodes, audioNodes and videoNodes has the same shape. Neither has a free slot for data that does not belong to the schema. My plan is to give both an internal object field, extraData, so later code can hang state on an instance. I'm choosing a loosely typed field over one typed field per use, since the purpose is open-ended and the same pattern has to land across several parser classes at once. Keeping it internal matches the existing fields.

Since it defaults to null, parsing and serialization should not touch it. I still need to check whether any reflection-based copy or writer walks every field, and would skip this one. A test should confirm a round-trip leaves output unchanged and that a stored value can be read back.